The touch encoder download and live-update code no longer compiles against the J1939 layer, whose status and acknowledgement names now follow SAE J1939 wording. It should build again and still treat a clean download and a positive acknowledgement as success, and anything else as failure.

Right now, after reading a DownloadStatusMsg, this code throws a System.Exception with the status in the text when DownloadStatus is not OK. Likewise, when the live-update AckMsg's AckCode is not Accept, it throws a TouchEncoderException. The J1939 enums have been renamed to spec-style members, NoError and PositiveAck, so these comparisons fail to compile. Something this file needs probably also lives in the ControllerApplication namespace, so I'm adding that using.

I could add OK and Accept back as aliases on the enums. I'd rather not, because it leaves two names for one value and pushes the old wording further into the codebase. Updating the callers is cleaner. The risk is in the meaning, so I still need to confirm that NoError carries the same underlying value the old OK did, and that PositiveAck maps to the same ack control value as Accept. Otherwise a good download would start throwing. A test should pin down both sides. A download status of NoError and a PositiveAck must pass without exceptions. Any other status or a negative ack must throw, and the exception message must include the received code.